Two converters use poorly named locals: a pattern variable called `obj` in the location skip-button converter, and a redundant `obj` copy of `result` in the Android permission-text converter. This makes them harder to read. Rename and simplify them so the code reads clearly, with no change in behavior.

In `LocationSkipButtonVisibleConverter.Convert`, the pattern match binds the incoming value to a variable named `obj`. That name says nothing about what it holds, which is a `LocationRequestSource`. I'll call it `requestSource`. The condition is unchanged: only `FindMyHearingAids` returns true. Null, other sources and non-`LocationRequestSource` values still return false.

In `PermissionVariantToTextAndroidConverter`, the switch already assigns to `result`. The code then copies that into `string obj` and only null-checks the copy, which adds nothing. I'll drop the copy and test `result` directly. I'm keeping the explicit conditional rather than collapsing it to a coalescing operator, because it is closest to the current form and still returns `string.Empty` when there is no match or the text property is unset. No other code depends on these locals. Any test only needs to confirm the outputs are unchanged, including the null cases.